In GetFileSureKey, the local registry key variables are called regKey1 and regKey2. The names give no hint which key is which, so the close-and-return handling is hard to check. Give them names that say which key each holds, with no change in behaviour.

GetFileSureKey calls CreateSubKey on LocalMachine with DorleMexKeyName(), which opens or creates the parent key. It then calls CreateSubKey("FileSure") on that parent, closes the parent and returns the child. The comment says the caller owns the returned key and must Close it. With regKey1 and regKey2, a reader has to trace each assignment to see that the parent is the one closed and the FileSure key is the one returned. A mix-up there would leak a handle or hand back a closed key. I rename them to dorleMexKey and fileSureKey so the names match the key paths and the ownership comment.

This is a pure rename. The order of calls, the Close on the parent and the returned object all stay the same, and nothing outside the method sees these locals. I could restructure the method with a using block, but that goes beyond the goal of readability. A test can simply confirm that the method still returns an open, writable FileSure subkey.